The query helpers in our database layer accept parameters, but the methods that return a DataSet or a data adapter ignore them and run the bare SQL text, so parameterized queries fail or return the wrong rows. The adapter-returning methods also hand back an adapter whose connection is already disposed. When a scalar or non-query command throws, its connection is left open. On SQL Server, string parameters are sent as fixed-length, non-Unicode text. I want parameters honoured everywhere, usable adapters, connections always closed, and strings that keep their Unicode characters and are not padded.

Right now, for both SQLite and SQL Server, the DataSet and adapter helpers build their adapter straight from the SQL string and a connection, as in `new SQLiteDataAdapter(sql, _myConnection)`. The cmdParms the caller passes are never attached. Any statement with placeholders either errors out for missing parameters or binds nothing. The scalar and non-query helpers already route through PrepareSQLiteCommand / PrepareSqlCommand. So the fix is to build a command the same way in the adapter paths and construct the adapter from that command, not from the raw text.

The adapter-returning methods have a second problem. They create the adapter inside a `using (_myConnection)` block, so the connection is disposed before the adapter reaches the caller, and a later Fill has nothing usable to run on. I don't want to keep the using here, and I can't leave the connection open indefinitely either. The prepare helper probably opens the connection when it attaches it to the command. So after preparing, I close the connection without disposing it. A data adapter's Fill opens a closed connection itself and closes it again when done, so the caller gets a working adapter and no connection stays open between calls. I'll add a short comment so nobody "fixes" this back into a using block. The DataSet helpers fill inside their using block, so keeping the using there is fine. They only need the prepared command.

In the scalar and non-query helpers, `conn.Close()` runs only if execution succeeds. A bad statement, a constraint failure or the OverflowException from Convert.ToInt32 leaves the connection open. I'll move the prepare and execute calls into a try and close in a finally. I'll declare the result before the try so it can still be returned afterwards. The exception still reaches the caller unchanged. Only the cleanup is guaranteed. The existing note about Convert.ToInt32 mapping a null result to 0 and throwing outside the Int32 range stays with the scalar call.

On the SQL Server side, GetDbType maps System.String and System.Text.StringBuilder to SqlDbType.Char. That is fixed-length and non-Unicode, so values can come back padded and non-Latin characters can be lost. NVarChar fits what these values are. The fallback for unlisted types stays Char, and a null Valor still throws before any type is chosen. I'll also update the doc comment so it says NVarChar is used for text. I'm not touching the SQLite mapping.

There are some things I still need to check. I need to confirm that the prepare helpers do open the connection and add each parameter, because closing after preparing assumes that. I need to look at callers of the adapter methods to see whether any of them relied on the connection staying open or already work around the disposed one. It is also worth checking whether any stored procedure or column comparison depended on Char padding.

Tests should cover a parameterized query through each DataSet helper, checking that only the matching rows come back. They should also call Fill on an adapter from the adapter helper and check that it succeeds and that the connection is closed afterwards. For the scalar and non-query helpers, a failing statement should leave the connection in the Closed state and still surface the exception. On SQL Server, a string containing non-ASCII characters should round-trip exactly, with no trailing spaces.